On high-DPI or mixed-DPI multi-monitor setups, a window that is being placed or restored can land on the wrong monitor or get clamped to the wrong bounds. Placement should use one consistent coordinate system and the position being applied, not the window's current location.

Right now the fallback working rectangle comes from SystemParameters.VirtualScreen*, which WPF reports in device-independent units. The monitor lookup, however, goes through the WinForms Screen.FromPoint, which works in physical pixels. The lookup point is built from Target.Left and Target.Top, which are also device-independent and are the window's current location, not the position being applied. At any scaling other than 100% these units disagree, so the chosen monitor and the fallback bounds stop matching the real layout.

I'll take the virtual screen from SystemInformation.VirtualScreen so it is in the same pixel space as Screen. The lookup point will come from position.Left and position.Top, which is probably the pixel-based position being applied. I prefer this to converting everything to DIPs, because converting would need a per-monitor scale factor, and that factor depends on knowing the monitor first. The existing rule stays: if the top-left corner lies outside the monitor's working area, the whole virtual screen is used. I still need to check that position really holds pixel values and that later code that compares against workingRect does not mix in DIP values. A test should place a window on a second monitor at 150% scaling and check that it is clamped to that monitor's working area. A second check should confirm that a corner outside every working area falls back to the full virtual screen in pixels.